The State base class exposes its core operations under meaningless one-letter names. `a(State)` switches to another state and `E(bool)` blocks or unblocks input, and several other members are named the same way. Every race and menu state calls them, so transition code is hard to read and easy to misuse. These members should have descriptive names that say what they do, and all call sites should be updated so behaviour stays exactly the same.

In the pause state, resuming calls `a` with StateGameRaceResume, and the replay, restart and start-menu buttons call `a` on the parent state. OnHidden calls `E(false)`. The docs in State explain what these do: `a` stores a pending switch, and `E` sets `inputBlocked`. The names themselves carry nothing, though. Other members have the same problem: `j` requests a bundle, `M` ignores a failed bundle, and `isGuiActionKeyBlocked` only reports whether Escape is held. I'll rename these to SwitchState, SetInputBlocked, RequestBundle, IgnoreFailedBundle and IsBackKeyHeld.

This is a pure rename. The bodies stay as they are, so state transitions, the resume flag set before switching, and input unblocking on hide all behave as before. It's tempting to also clean up the pattern of casting `Parent` to State and then calling SwitchState on it, but that would mix a behavioural change into a rename, so I'll leave it. Every caller has to move in the same step or the build breaks. That includes the racing, finished, restart, start-replay, start-menu, main-menu, mode-selection and init-load states, plus the menu-slide helper in the Racing namespace. Other files probably call these too and still need checking. Since nothing changes at runtime, compiling is the main check. A test could also pin that pausing blocks input and hiding the pause state unblocks it.